When the GI plane builds its environment map from a six-sided skybox, the faces come out wrong. Front lands on +Y, Back fills both -Y and -Z, Up goes to +Z, and the Down image is never used, so reflections and ambient light look scrambled. Each regeneration and each screen read-back also leaves the previous texture behind, so memory leaks over time. Every skybox image should land on its matching cube face, and old textures should be released.

Right now the cubemap generation reads Front, Right, Left, Back and Up from the skybox but never reads _DownTex. It writes Front to PositiveY, Back to NegativeY and again to NegativeZ, and Up to PositiveZ. The face order should be Right, Left, Up, Down, Front, Back for +X, -X, +Y, -Y, +Z, -Z. So I'll read Down as well and assign each face directly. Each pass also allocates a fresh Cubemap into `generated` without destroying the old one. The same happens when render textures are off: the read-back into RendTexStatic, RendTexNormStatic and RendTexPosStatic creates a new Texture2D every pass. Destroying the old object just before the reallocation is the smallest fix, and it matches how the code already swaps these fields. Pooling or reusing textures would have to handle changes in CurrentRes, and that isn't worth the trouble. The render textures themselves should go away in OnDestroy.

The test should paint each skybox face a distinct solid colour and set generatrmap. After one frame it should check a pixel on every CubemapFace and confirm that CubeM points at `generated`. With UseRenderTexture false, it should grab RendTexStatic, wait for it to be replaced, and then assert that the old reference compares equal to null, meaning it was destroyed.